In the mouse-drag camera rotation, the local named dim_X holds the viewport's height and dim_Y holds its width. The maths is right, but it reads like a swapped-axis bug and invites a wrong "fix". The names should say which viewport dimension each one holds.

Today the drag handler reads ActualHeight into dim_X and ActualWidth into dim_Y. It then divides the horizontal drag (pos.X minus ButtonDownPos.X) by dim_Y to change Longitude, and the vertical drag by dim_X to change Latitude. That matches the comment: a drag across the full width turns the view 2π, and a drag down the full height tilts it by π. So the behaviour is correct. Only the names are misleading, because X-named storage holds a Y-direction size. One option is to swap which property feeds which variable and keep the dim_ names. That would still leave short, axis-tagged names that need decoding. I'd rather rename them to viewportHeight and viewportWidth and leave every expression's meaning unchanged.

The wrap-around of Longitude and the clamping of Latitude stay exactly as they are. The same kind of cleanup probably fits other cryptic locals I'm touching, such as the m_-prefixed temporaries. A test should use a non-square viewport, so a swap would show. It should check that a full-width horizontal drag shifts Longitude by 2π and a full-height vertical drag shifts Latitude by π, giving identical results before and after the rename.